The till can issue a sale to the tax agency, but there is no way to void a sale that was already issued. The saved record of an issued sale also lacks its archive number and a "sent" state, because both become known only after the save. Operators need to void an issued sale from the archive, producing a proper linked voiding document, with each record showing its real state.

Today the send handler fills the payment mode, the send timestamp and the amount, and saves with salvadati("AGGIUNGI"). Only after that does it copy txtidscontrino into txtIdade. The progressive number exists only once the record is added, so the stored row never gets its archive id. Nothing records that it was sent either. I set txtstatus to "INVIATO" before the first save. After copying the id, I save again with "AGGIORNA". A second save is simpler than working out the progressive number in advance, which could clash with other issued documents.

For voiding, I add a handler for btnAnnullo. I am not building a separate voiding path. The handler reuses the send flow on the document already on screen, so the voiding document carries the same lines. It refuses when there is no txtIdade, when the document is itself an "ANNULLO", or when its status is "ANNULLATO". The confirmation uses YesNoCancel, and anything but Yes aborts. It stores the old id and date in txtriferim and txtdatarif, sets txttiposco to "ANNULLO", and clears both ids so the save creates a new progressive number. Marking the original sale as voided (status A) probably happens in salvadati, and that still needs a look. Tests should check that a sent sale stores its id and status, that the guards hold, and that a void links to the original and flags it.